The world tests get at three private scene builders through reflection: the first level's builder, the character factory and the ActionTree FSM builder. They look the methods up by string name and call them through a delegate or `Invoke`. This is fragile. Renaming a builder or changing its signature still compiles, and the break only appears when the tests run. Tests should call these builders directly so the compiler catches any mismatch. One test comment also claims taken pickups are saved. It should instead say that the coin count is saved.

Right now `BootWith` uses `typeof(Scenes).GetMethod("BuildFirstLevel", BindingFlags.NonPublic | BindingFlags.Static)` and wraps the result in an `Action` via `Delegate.CreateDelegate`. `EnemyPrefab` fetches `Character` and `ActionTree` the same way. It calls them through `Invoke` with an object array and casts the result to `GameObject`. Everything is matched by string and argument order. A typo, a rename or a reordered parameter gives a null method or an argument exception at runtime, and none of it shows up at build time.

The simplest fix is to make `BuildFirstLevel`, `Character` and `ActionTree` public static on `Scenes`. The tests can then call them like any other method. I considered `internal` with `InternalsVisibleTo`, but public is less ceremony. These are scene-construction helpers with no invariants worth hiding. With direct calls, `using System.Reflection` can go. The `Action` alias for `System.Action` stays because `BootWith` still takes one. Behaviour does not change. `BootWith` still registers the scenes, and the scene it adds still runs the first-level builder, then `LevelManagers`, then the extras. The enemy prefab is still a "Junkie" SheepNew at y = -50 with an ActionTree FSM, then gets a trigger hurtbox.

While I'm in here, the J19 comment says the bottle and coin are saved as taken. It should say the coin count is saved, so the comment doesn't promise something the test doesn't assert. No new test is needed. The existing world, pickup and wave tests already exercise these paths, and they should pass unchanged, confirming the direct calls behave the same as the reflected ones.